The rally info panel misbehaves in two cases. When a slot has no valid player, the name label keeps showing the previous player's name. When a rally target has no position, showing the coordinate and distance probably throws instead of rendering. Both cases should show empty text.

In the player slot branch where playerID is zero or less, the code resets mGARBEZOTextName.AsyncReqId to 0 and hides the avatar and the self marker. It never clears the label text. Because these views are probably reused, a slot that had a player before still shows that old name. I will set the text to an empty string in that same branch, next to the AsyncReqId reset, so the label has nothing stale in it.

For the target, the code reads rally.target.targetPos.V3 and passes rally.target to RallyMetreToNauticalMile without checking whether targetPos is null. I will check targetPos before each call and write an empty string when it is missing. I am not changing either helper, because other code may call them too. I am not checking whether rally.target itself is null, since that needs a look. A test should check that a slot with playerID 0 shows an empty name, and that a rally with a null targetPos shows empty coordinate and distance text without throwing.